The per-player bookkeeping for nearby people in the ravens' social code has placeholder-style names: the class `Near1`, the dictionary `Seen1`, the lookup `Of1` and the set `Rude1`. The trailing digits carry no meaning, and `Rude1` reads almost exactly like the existing `Rude` reason constant. That makes the neighbour tracking, emote reactions and reset paths hard to follow and easy to confuse. These should get descriptive names that say what they hold, with no change in behaviour: same tracking, same 32-entry clearing, same emote lists, same resets.

The section under the "people near us" comment keeps a small record per nearby player. It holds fight, fire, travel and ship timers, the last position, the last emote, and the next-allowed times for pecks, jabs and greetings. The class for that record is called `Near1`. The records sit in a static dictionary `Seen1` keyed by player id. `Of1` fetches a record or creates one, and it clears the whole dictionary once it holds more than 32 entries. The rude emotes ("roar", "challenge", "nonono", "point") live in `Rude1`, next to `Kindly`. None of these names explains itself. `Seen1` also reads badly against the record's own `Seen` field, which the loop checks with `if (!n.Seen) Back(me, o)`. And `Rude1` sits one character away from `Rude`, the reason that `ChangeAll` receives in the emote handler.

My plan is a pure rename. The record becomes `Neighbour`, the dictionary becomes `Neighbours`, the accessor becomes `NeighbourOf`, and the emote set becomes `RudeEmotes`. I keep `Kindly` as it is. It already describes its contents, and changing it would only add noise. I also leave the record's fields and the surrounding logic exactly alone. Restructuring things at the same time, for example folding the size cap into a proper eviction policy, would mix a behaviour change into something that should be trivially reviewable.

The affected sites are these. The class declaration, the dictionary field and its initializer, and the `RudeEmotes` set. The body of the accessor. The local variable in the proximity loop. The local variable in the emote-watching loop, along with its `Contains` check. The parameter type of `Act`. And the two places that clear the dictionary: the debug command that overwrites a score and then forces fresh first impressions, and `Reset`. Every one of these uses is private to this class. So nothing outside should break, but I'd still search the project for the old identifiers in case something reaches in by reflection or through a string.

Edge cases are few, because behaviour must not move. The `Count > 32` check stays strict, so the dictionary is still wiped on the insert that would take it past 33 entries. The emote lookups keep their case-insensitive comparer. The emote record still starts at -1 and takes its first observed value silently. The 180-second emote cooldown and the 6-metre range stay. Both clear calls still empty the same single static map, so a score override or a full reset still makes every neighbour look unseen again. That in turn re-triggers the `Back` greeting on the next pass.

One naming risk needs checking: `Neighbours` must not collide with any other member or local in the class. `Near` is already taken as the distance threshold, which is part of why I avoid reusing it for the type. I'll let the compiler confirm there is no shadowing.

There is no new behaviour to test, so the check is that the project builds. If anything exercises this path, it should show three things unchanged. Emotes from "roar" or "point" within range still lower the score with the `Rude` reason. Kindly emotes still raise it. And after `Reset`, a nearby player is treated as freshly seen. A quick in-game run with a second player doing emotes would confirm the reactions and cooldowns behave as before.